The parser that builds the nested Generate MDX for crossing several hierarchies reads each hierarchy's unique name through HierarchyUniqueName. The parser hierarchy type is being moved to shorter, consistent member names: UniqueName, Name and ParserMembers, with the server object exposed as ServerObject. Related parser code is being updated to match, so this file has to follow. Otherwise it stops compiling against the renamed type, or it keeps an old spelling alive. The MDX it produces for one, two or more hierarchies must stay exactly as it is today.

Today this part of Parser builds the select MDX in three shapes. For two hierarchies, it passes hierarchy 0's HierarchyUniqueName into GetCrossProductMdx on hierarchy 1. For more than two, it does the same into vHoldingMdx, then seeds a CPStrings called vHierarchyNames with the unique names of hierarchies 0 and 1. The loop from index 2 to Count - 1 adds each hierarchy's unique name before calling GetCrossProductMdx. Every one of those reads goes through HierarchyUniqueName. The other parser files are switching to UniqueName, Name and ParserMembers. This file is the one still tied to the old name.

The fix is a pure rename at the five read sites, to UniqueName. I won't add a forwarding alias to keep HierarchyUniqueName alive, because the point is one spelling across the parser classes. A sibling file passes Name, not a unique name, into its cross-set builder. I'll leave that difference alone. This file's comments say the set refers to the outer member by unique name, so UniqueName is the right choice here and Name is not. I still need to check that UniqueName on the parser hierarchy returns the same string HierarchyUniqueName did. A silent change in format, such as bracketing or including the dimension, would change the generated MDX without any compile error.

The order must stay the same. The name is added before the call, so each hierarchy sees its own name plus all earlier ones. vHighestDimIndex still gates the block at Count - 3 >= 0. I also need to search for other callers of HierarchyUniqueName and for any serialization that relies on the old name. A test should build the select MDX for two, three and four hierarchies, with and without member selection, and compare the strings exactly against output captured before the rename. In particular it should check the names passed into GetCrossProductMdx and the balanced Generate( and ) pairs.